The test language's services expose no pretty printer today: `PrettyPrinter`, `GetPrettyPrinterTemplate()` and the template reader all return null. Printer tests therefore build `MiniPrinter` by hand and skip the path real languages go through. The test language should provide its printer and template through its services like any other language.

Right now `MiniPrinter` reads its own template in its constructor through `ReadTemplate(Template)`. `ReadTemplate` uses a private nested `Reader`. Meanwhile `MiniLanguage` answers null for `PrettyPrinter`, `GetPrettyPrinterTemplate()` and `GetTemplateReader()`. So anything that asks the language for its printer gets nothing, and the tests never go through that route. I want the language to be the single source. `GetPrettyPrinterTemplate()` will return `MiniPrinter.ReadTemplate(MiniPrinter.Template)`, `GetTemplateReader()` will return a new `MiniPrinter.Reader`, and `PrettyPrinter` will return a new `MiniPrinter`. That means `Reader` has to become internal.

The printer's base constructor will then take its template from `MiniLanguage.Instance.GetPrettyPrinterTemplate()` instead of parsing it itself, so the template is built in one place. I need to make sure `MiniLanguage.Instance` can be initialised without constructing a printer, or the two could end up calling each other. Since `PrettyPrinter` is a getter, that is probably fine. The printer tests should get their instance by casting `MiniLanguage.Instance.PrettyPrinter` to `MiniPrinter`, which checks that the language hands back a working printer and that the output is unchanged.